The game's play rules have no automated tests. There is nothing checking deck drawing and recycling, tap-to-move, drag-and-drop, scoring and move counts, or undo. Undo is already misbehaving in some cases, such as a card that came from a now-empty column or the last card drawn from the deck. I want tests that play a known, repeatable layout and state plainly what each column, foundation slot and counter holds afterwards.

The test base class today can deal a game and send input lines through `Program.Command` via `Do`. A random deal is no use for checking specific moves, and poking at raw GameObjects makes every assertion long and its failures hard to read. The tutorial deal is fixed, so I start from it with `Deal(tutorialDone: false)`. I then mimic "Tap to Continue" by setting the `TutorialNumber` pref to 1 and calling `Play.activeColliderTutorial()`, which should leave every card free to play. I still need to confirm that the deck really is shuffled at that point. Where a test needs particular cards drawn, I reorder `Cards.topcornerObjectNumber` so the named cards come first.

For readable assertions, I render all columns as one string of card names, with "?" marking a face-down card. An empty column then shows up as nothing between separators. The foundation count reads `submitChildList` minus one, on the guess that each slot keeps a base child; I should check that. Score and moves come back together as a tuple. With these in place, tests can pin down the undo cases that are currently wrong. Those are restoring a card into an emptied column and the deck's last card going to a column, where the recorded origin and end indices must be correct. They also include the single undo entry expected per move.